The worksheet export in this view model does not build. It writes the serial or customer number header, the column headers, and every register value as text, yes/no, date, decimal, double or whole-number cells. Each cell is created by passing the current row number, but the export keeps that number as an unsigned counter. The cell types expect a plain integer, so the compiler rejects every one of these calls. The export should compile again and keep writing each cell at the same column and row reference as before, with no change to the workbook it produces.

The method creates its cells through the FileShare cell types: HeaderCell for the title and header rows, and TextCell, DateCell, FormatedNumberCell and NumberCell for the data rows. Each takes a column letter, a value and a row index. DateCell's constructor takes that index as an int and builds its CellReference from the header plus index.ToString(). The other cell types probably have the same signature, though I still need to check them. Every call site passes rowIndex directly.

rowIndex is probably a uint. That fits how the method already indexes its row list with (int)rowIndex - 3, and it also fits OpenXml, where Row.RowIndex is an unsigned value. C# has no implicit conversion from uint to int, so each of these constructor calls fails to compile. The two Row 1 branches for serial or customer number, the "N/A" fallback, the header loop, and all six value branches fail for the same reason.

There are three possible fixes. The first is to change rowIndex to int, but it probably also feeds the OpenXml Row objects, which want an unsigned index, so that would only move the conversions somewhere else. The second is to change the cell constructors to take uint. DateCell is freshly written with int, though, and I would rather not change several shared cell types for the sake of one caller. The third is to cast at the call sites with (int)rowIndex, which matches the cast this method already uses when it indexes rows. I will take the third. It is the smallest change, it stays inside this file, and it leaves the cell types alone.

The cast cannot change any output. Row numbers in this sheet are tiny compared with int.MaxValue, so the conversion is exact. The cell reference is built from index.ToString(), so the digits are identical whether the value is int or uint. The (int)rowIndex - 3 offsets into rows stay exactly as they are, and so does the type dispatch for each value. Strings become text, bools become "Yes" or "No", DateTime becomes a DateCell, and decimal and double are formatted with the invariant culture. Any other value whose text parses as a long becomes a NumberCell, and everything else falls back to text.

Other files are involved in getting this to build. The cell types, CustomStylesheet, CustomRegister and CustomRegisterParent are new, and another file gains a Color alias for System.Drawing.Color. That alias probably resolves a clash with the OpenXml Spreadsheet Color type. This method already writes System.Drawing.Color fully qualified, so it does not depend on the alias. I still need to check whether any other call sites of these cell constructors pass an unsigned row number and need the same cast.

A test should first confirm that the project compiles. It should then generate a workbook from a CustomRegisterParent that holds a serial number, a couple of headers, and register values of each supported type. The checks are these. The header cells sit in row 1 and row 2 with references of the form column letter plus row number. Each data cell's reference matches its row and column. A date cell holds its OLE automation number with style index CustomStylesheet.DateFormatIndex. Decimal and double values use '.' as the separator under a non-English culture. A bool comes out as "Yes" or "No". A value of another type whose text is not numeric stays text in the fallback branch. Two more cases should leave the serial number empty, one with a customer number and one without, to cover the customer-number and "N/A" branches.